Callers of StockCommonMgr.GetStocksRealAFecha have to pass ignoreStockZero explicitly every time, even when they want the usual behaviour of keeping zero-stock rows. Callers that only care about SKUs, deposit, date and the cierre flag should be able to leave that argument out.

Today GetStocksRealAFecha takes five required parameters, the last being ignoreStockZero. Every call site has to spell out that boolean, even where it adds nothing. Making ignoreStockZero an optional parameter with a default of false lets those callers drop it. Existing callers that pass the flag keep compiling and behave the same. Nothing inside the method body changes; only the signature gets the default.

I choose false as the default because a caller that asks for stock at a date should, by default, not lose rows whose stock is zero. Skipping them is the narrower, opt-in case. I'm not adding an overload, because an optional parameter is a one-line change and won't leave two signatures to keep in sync. fromCierreStock stays required, since its meaning differs too much between callers to pick a default quietly.

This sits next to other call-site cleanups: ToTuple now returns (IDSKUEmpresa, ubicación ID, cantidad) for EntregarRemito, and LoadDocumentoPropertiesForImpresion calls gain an explicit type argument. A test should confirm that a call without the flag returns the same rows as one passing false.